The entrance room of the CosmicDraft scene still imports the OutGame namespace and passes an explicit generic type argument when loading its two Ae players. Other screens now call the Ae loader without that noise. Bring this room in line so it reads the same and builds cleanly without the OutGame dependency.

CD_Entrance loads "Ae/CosmicDraftTop" and "Ae/CosmicDraftHoldCp" through Loader.AePlayer.CreateAsync<Garrimex.AePlayer>. Each callback stores the player into mAe at its AEDATA slot. The file also has a using OutGame directive. The newer rooms, such as GetStarGirlRoom and SimpleShop, call CreateAsync with no type argument. They let the typed callback parameter carry the type. The CosmicDraft scene is being changed the same way in this pass, and its OutGame import is dropped too. So I am removing the explicit <Garrimex.AePlayer> and the OutGame import here as well.

The callbacks already declare (Garrimex.AePlayer ap), so the compiler should still infer the same type. Behaviour should not change. I still need to check that nothing else in this file resolves through OutGame, such as Loader or BaseRoom. If something does, the build will fail at that point.

A useful test is that the scene still compiles and both mAe slots fill once loading finishes.